The battle deploy test still assumes the player's side deploys a single troop. The level's deploy list now holds two troops, a shield troop and then an archer troop, so a check that expects exactly one player troop no longer matches the game. The test should confirm that both troops come out in that order. The first should sit on the deploy point and the second on a separate free spot beside it. Each troop should be fully formed around its captain hero. The test should also stop being visible to other code as public API.

Today the test calls Deploy, then uses Assert.Single on the local player's troops. It checks that the one troop has 10 units with Units[0] as CaptainUnit. Every unit must be alive and stand at the troop position plus its PositionOffsetInTroop, and every unit must be within 2.5 of Scenes.DeployPosition. Finally the 10 unit positions must be distinct. With the level now deploying a shield troop and an archer troop one after another, Assert.Single fails, and the 2.5 radius around the deploy point can't hold for a troop placed beside the first one.

I'll take the player's troops as an array. I'll assert their TroopUnitType sequence equals Shield then Bow, which pins both the count and the deploy order. The first troop must be within 0.1 of DeployPosition. The second must be at least GameUtility.GridSize.x away from the first, so it occupies a different free place rather than stacking. I'm choosing a lower bound instead of an exact offset on purpose. The exact "next free place" rule may change, and the essential property is only that the two troops don't overlap. The per-unit radius check against DeployPosition is dropped. Each troop's formation is now measured against its own transform, which covers both troops equally.

Inside a loop over both troops I'll keep the existing unit checks per troop: 10 units, Units[0] as captain, alive units on their formation offsets, and 10 distinct positions within the troop. I'll add that the captain has the "Hero" property. That guards against a troop spawning with an ordinary soldier promoted to captain.

The enemy side is unchanged. It is still a single troop at Scenes.EnemyPosition, and the team check now uses player[0].GroupID, since all player troops share the local group. The Game Start log line check stays. Deploy becomes internal. It is a helper for other tests in this assembly, so it doesn't need to be public, though I should probably check that no caller outside the assembly uses it.